The access control panel test that connects, reads doors, then runs a door command leaves the process configuration altered under Mono. Later tests in the run can then no longer read their appSettings (the encryption keys) and fail. The test should run without affecting the tests after it.

Today ConnectReadsDoorsThenADoorCommandChangesItsStateAndLogsAnEvent runs its whole job in the test process. It initializes CoordinatorText with "en", loads the TruPortal settings from DefaultSettingsPath, connects and issues a door command. Under Mono, something in that job changes the process's configuration, and tests that run afterwards can no longer see the appSettings that hold the encryption keys. The class sits in the "CommonStatics" collection, so shared statics are already known to be an issue. Still, the damage here is to process configuration, not to statics the tests could reset themselves.

I plan to move the body into a private static method and have the fact run it through DoCallBack in a fresh AppDomain. The domain is created with the current domain's SetupInformation, so it gets the same base directory and configuration file, and it is unloaded in a finally block. Once the domain is gone, whatever the job did to configuration goes with it. Because DoCallBack marshals its delegate across domains, the method has to be static and must not capture instance state. I will add a comment explaining why the isolation is there. To pin this down, a test that reads the encryption keys should run after this one and still pass.